The client's main window is cast to a type with an opaque name, `lU6r.wU6x`, all over the codebase. The cast appears at every place that reads its content scale, rect or window state, or brings it to front. Those call sites should refer to a clearly named application window interface so the code is readable and the dependency is explicit.

In this file, rendering an SVG diagram object into an `ImageBox` reads the window's `ContentScale` through a cast of `Client.KLnS()` to `wU6x`. It clamps that scale with `Math.Max(..., 1.0)` so rendering never drops below native resolution. The `using lU6r;` directive is there only to make `wU6x` resolve. The same cast pattern is repeated across many other files: for `Rect`, `BringToFront`, `SizeChanged`, `AxWindowState`, `Text`, `TrialDays` and `Close`. So I'm moving every reference to the named interface `AppUI.IAppWindow` in one sweep rather than aliasing the old name. An alias would keep the opaque type visible.

Here that means swapping the using directive to `AppUI` and casting to `IAppWindow`. The clamp to 1.0 stays exactly as it is. The casts remain unchecked, so the window object must implement the new interface with the same members, or these casts will throw at runtime. That is worth checking. A test should confirm the SVG image box is still created at a scale of at least 1, and that the other call sites still compile and behave the same.